The dead zone filter in DeadZoneSmoothing compares only magnitudes. When the input jumps from a positive value to its negative, the output keeps the old sign, so a real reversal is hidden. The filter should follow sign changes and suppress only small movements around the held position.

At present Calculate scales Parameters["A"] by 0.000001 to get deadZone. It then takes the absolute values of position and _fixedPosition and returns _fixedPosition whenever the first falls within deadZone of the second. Because the signs are dropped, +x and -x look the same. An input that flips sign keeps returning the stale positive value, and this holds no matter how large x is. The existing comment even admits this. The fix is to compare the actual distance, Math.Abs(position - _fixedPosition) <= deadZone. Adjusting the magnitude-based bounds would still be blind to sign, so I am not doing that.

The boundary stays inclusive, as before. Near zero the old and new checks mostly agree, but a crossing larger than deadZone now updates the output. Tests should check three things: a jump from +x to -x updates the output, a small jitter within deadZone returns the held value, and a move exactly at deadZone is still held.